When I create a new connection profile with the New Profile button and save it in the form that opens, the profile lookup does not show it, and it isn't selected or applied. I want the new profile to appear in the lookup, already selected, and applied exactly as if I had picked it by hand.

Today NewProfileButton_Click commits the new profile first, so the form can load it by Oid. It then copies the Oid back onto p, calls SaveSettings and sets CurrentProfile = p. The form saves the profile in a session of its own. The XPCollection behind ProfileLookUpEdit never learns about the new object, so the lookup keeps its stale list and its EditValue still points at the old choice. Setting CurrentProfile directly also skips whatever the lookup's selection handling does when a user picks a profile.

My fix is to reload the lookup's XPCollection data source and then set ProfileLookUpEdit.EditValue to p before setting CurrentProfile. That routes the new profile through the same path as a manual choice. I still need to check that choosing an object from p's session matches the reloaded item, probably by key. The EditValue change handler probably sets CurrentProfile already, so the later assignment may be redundant but harmless. A test should create a profile and confirm it is listed, selected and applied.